Peers have no way to tell whether spouse time off is installed on the other side, so the capability bits sent over BedWire should advertise it. Player-wedding callers of the invitation notice should also not have to state that the wedding is not an NPC one.

Right now `WeddingInvitationNotice` takes five required arguments. The last, `npc`, picks which message kind goes out: per the comment, 179 with the NPC host plan, otherwise 138. Every player-wedding call site has to pass an explicit false. I'm making `npc` default to false. That keeps the ordinary path short and leaves NPC callers unchanged. It also means any call that omits the flag gets the player (138) path, so I'll check the existing NPC call sites still pass true.

For spouse time off, BedWire carries a capability mask, and the runtime code probably needs to set a bit while the feature is installed. I'm adding a named constant, `SpouseTimeOff` = 2048, in a small `GameplayFeatures` class rather than scattering a literal 2048. That way the code that sets the bit and the code that reads it agree. I still need to confirm 2048 doesn't collide with a bit already in use.

A test should check two things. The advertised mask includes 2048 only when spouse time off is present. A notice sent without the flag still uses kind 138.